In CG start mode with an auto-line Plus configuration, the Plus line window does not update. Its output box stays empty and its fixture status grid never refreshes, even when the line is logging, such as a tray's start request. The Plus window should show live line output and fixture status the same way the ordinary MiniCell window does.

When the non-Plus MiniCell window is set up, it calls InitAutoLineThread, then InitFireAlarmTcp and RealTimeWritecsvThread. The comment above those calls says all three threads are started only for the non-Plus window. In the Plus branch, _MiniCellPlusWnd only gets its btnItem setting, so nothing ever starts the thread that refreshes its output boxes and fixture grid. That is why the Plus window stays static. I will add a call to InitAutoLineThread on _MiniCellPlusWnd. Fire alarm and CSV writing stay on the non-Plus window only, and I will reword the comment to match.

Other pieces need to change too, or the refreshed window would still show nothing on a fresh config. The Plus default status and display columns, and the output pages, have to be populated. The status display also has to load before the grid is built. A test should start CG with a fresh Plus config and check the visible grid columns and rows. It should then set the PLC start points and wait for "Fixture1 【Begin " to appear in richTextBoxOutput.